The collision handler in the player X-wing control script carries clumsy leftovers. It builds a throwaway ContactPoint and casts values that are already ContactPoints. Tidy it into plain, idiomatic C# so the handler reads clearly, with no change in behaviour.

Right now OnCollisionEnter declares contact by constructing a new ContactPoint. That default value is never used. In both the "Empire" and "Tunnel" branches, the variable is overwritten with collision.contacts[0] before it is read. Each assignment also carries an explicit (ContactPoint) cast, but collision.contacts already yields ContactPoint elements, so the cast does nothing. Together these are noise that make the code look like it is working around a type problem that doesn't exist.

I'll declare contact without an initializer and drop the casts. One edge case matters. Leaving contact unassigned is only legal because every read happens inside a branch that assigns it first. The compiler's definite-assignment check will enforce that, and any future read outside those branches would fail to compile. That is preferable to silently using a zeroed point. Explosion placement, five units out along contact.normal, stays exactly as it is. So does the Player destruction on a Tunnel hit. Nothing else needs to change for this, and a test would only need to confirm that collisions with Empire- and Tunnel-tagged objects still spawn the explosion at the same offset.